The bank registration integrations (Safra, FitBank, Itaú, Bradesco, Sicoob, ABC, Asa and others) build their JSON deserializer from a RestSharp namespace that probably does not match the RestSharp version the solution now references. So the projects fail to compile, or risk failing, wherever a response is turned into a success, error or token object. Every integration should build cleanly against the RestSharp package in use. Success, error and token replies from each bank should come out the same as before, including the status code and token-error flags set after deserializing.

In the Safra API communicator, every response path builds a fresh `RestSharp.Serialization.Json.JsonDeserializer` and calls `Deserialize<T>` on the response. For 200 or 201 the result is a `RetornoSucessoEmissaoBancoSafraApiV23`. For consultation and due-date change it is the matching consult or alteration success type. The 401 and 403 branches deserialize `RetornoErroBancoSafraApiV23`, set `ErroToken = true` and copy the numeric status into `code`. The 422 and default branches do the same without the token flag. The error builder further down only deserializes when `restResponse.Content` is not empty. The same construction appears in the FitBank, Itaú, Bradesco, Sicoob, ABC and Asa communicators.

The problem is the namespace. The RestSharp version the projects build against probably does not expose the deserializer under `RestSharp.Serialization.Json`, or exposes it differently. Every one of these call sites then fails to resolve. The library's JSON deserializer is reachable as `RestSharp.Deserializers.JsonDeserializer`, and it still takes an `IRestResponse` through the same generic `Deserialize<T>` call. So each site only needs the type name changed. The argument and the code around it stay as they are.

I could add a `using` alias per file, or a small shared factory that every communicator calls, so a future package change touches one place. That is tempting, given how many files repeat this. But it adds a new abstraction across many unrelated bank integrations in what should be a mechanical fix. I could also drop RestSharp's deserializer for Newtonsoft. That would change how property names, casing and dates are matched, and the bank DTOs were written around RestSharp's behavior. I keep the fully qualified name at every site. It is the narrowest change, and reviewers can check each one at a glance.

What I must check is that the deserializer under the new name behaves like the one used today. That means case-insensitive property matching, handling of nested objects and lists in the Safra and Itaú return types, and date parsing. If it differed, error bodies could deserialize into objects with null fields. The 401/403 branches would still set `ErroToken` and `code`, but the message would be lost. The empty-body guards matter too. In the Safra error builder, the Bradesco link, FitBank Pix, Asa and Itaú Pix paths, an empty `Content` skips deserialization and uses the transport message instead, and that has to keep working. The Sicoob token path and the Bradesco Pix token path deserialize a body without an empty check. The FitBank BolePix path deserializes every reply through the success type whatever the status. Those behaviors stay as they are.

The change has to reach every file in the solution that names the old namespace, not only the ones I already know. A solution-wide search for `RestSharp.Serialization.Json` should come back empty afterwards. Files that use the serializer half of that namespace, if any, still need a look so nothing is left half-migrated. The package reference itself should agree across all projects, so one project does not drift onto a different RestSharp version.

A test should feed canned `IRestResponse` objects with representative JSON into the Safra communicator for 200, 401, 403, 422 and an unlisted status. It should assert the returned type, that `code` equals the numeric status on the error branches, and that `ErroToken` is true only for 401 and 403. A second case should use an empty body on the error builder to confirm the transport-message fallback. A build of the full solution confirms no reference to the old namespace remains.